UI code that builds and animates windows expects a text object to offer a layout box, line alignment, a named font style and transparency. Our text object lacks all four. Callers cannot be written against it, and text cannot fade along with the window it sits in.

Today the text object only sets its string straight into textMesh (setTextAsIs) and measures lines. It has a rendererHolder, but nothing exposes its transparency. There is no notion of a layout box, alignment or font style. The window tweens fade through a rendererHolder, so the simplest route for text alpha is to pass the value to rendererHolder.setAlpha rather than touch textMesh colours directly. That keeps text consistent with every other object's drawing. There is no separate rect here, so the object's own transform serves as the box.

For alignment I keep a name string that starts as "Left". For the font style I keep a Str, which needs the ni.utils.str import. For now both are only stored. Whether and where they should reach textMesh still needs a look. A test should check three things: setAlpha changes the rendererHolder's alpha, getRectTransform returns the object's own transform, and the alignment starts as "Left" and holds what it was given.